Two gaps remain around accounts and contests. First, a player who signed in with Facebook has to sign in again after restarting the game. The game should remember the Facebook sign-in and log the same account in by itself, keeping the username and coin total, with no second sign-in reward. Second, players who lose a contest get nothing beyond the "lost" popup. Operators want to set a discount voucher for a contest's losers in the contests file. Opening the crate from the lost-contest popup should then show that voucher and its code.

The existing Facebook test signs in from the friends' scores view, checks the 1000-coin reward, and then logs out and in again. It never covers a fresh start. The restart path probably does not bring back a Facebook session today, so the highscores screen would show the Facebook login button again. I want a restarted game to log the same account in on its own. The test should call GameHost.Start, open highscores and check several things: IsLoggedIn is true, the FacebookLoginButton is absent, UsernameText still shows Environment.UserName, and the coin total still equals coins plus 1000. That last check also guards against a second reward on the automatic sign-in. Any code that persists or restores the login method lives elsewhere and still needs a look.

On contests, each entry in the operator's contests file already describes the prize and its winners, and the helmet winner receives a voucher. A loser of scooter_cup sees ContestLostPopup with the scooter's prize text but probably gets no reward at all. I want the contest entry itself to name a losers' voucher, with a code, a discount percentage and a weight. The file is operator-written and the game already reads contests from it, so a per-contest field there fits better than a fixed in-game table. The weight field is spelled Weigth. That spelling is unclear, but the reader must match whatever name the model class uses, so the test writes it that way.

Crate contents are drawn by weight, so randomness is the main edge case. I give the voucher a weight of 1000, which should be nearly all of the crate's weight, so the draw is all but certain to pick it. That keeps the test stable without adding a separate hook to force the result. It also needs checking that a contest with no Voucher entry still deserializes and still shows the plain lost popup, as the helmet contest does here.

The new test step presses ContestLostPopup's OpenButton, waits, and expects a VoucherItem whose MessageText is "Space Scooter\n20% discount code:\n\nSCOOTER-5K1". That pins down the item name, the percentage and the code in one string. The helper's summary comment should also state that the scooter's losers get such a voucher.